The live frame view and its error plot have several display faults. When the frame panel is taller than the image, or after zooming all the way out in a wide panel, image pixels come out non-square because the horizontal and vertical scales drift apart. The scale bar's drawn length does not match the arcsecond value printed on its label. The guiding-error plot's RMS and vertical range should reflect only the points inside the current time window. Pixels should stay square, the scale bar should be truthful, and the error plot should describe the recent window, so observers can trust what they see while guiding.

The scale-bar code places the bar's right end 15 screen pixels in from the maximum-x edge, at xMax − 15 / scale. Its left end sits at xMax − 120 / scale, measured from the edge itself. So the drawn bar is only 105 screen pixels long, while the label is computed from the full 120. The label overstates the bar. I'll measure the left end from the right end, at pixelTo15sX − 120 / scale, and move the text position to match. The test should set the display's arcsec-per-pixel value to 1.5, zoom, read the single PolylineAnnotation, and check that its x span times 1.5 equals the number in the TextAnnotation with the trailing quote stripped. A tolerance of one decimal place fits, since the label is formatted with F1.

For square pixels, SetImage sets absolute axis bounds from the panel's aspect ratio. In the wider-than-image branch, x gets 10 units of margin on each side, but y's absolute range is exactly 0 to the picture height. So when zooming out to the limit, x can reach its padded bound while y is already clamped, and the scales differ. Giving y a margin of 10 / frameRatio keeps the two spans in the panel's ratio. I also suspect the model's default padding skews things, because SetImage fits the axes to the whole plot size while OxyPlot shrinks the drawing area by the padding. Setting Padding to zero alongside the existing zero PlotMargins removes that mismatch. The taller-than-image branch needs the same scrutiny, but its details still need a look.

One alternative is to force equal scales after every zoom by recomputing one axis from the other. I prefer to keep the absolute bounds consistent with the aspect ratio, because then OxyPlot's own zoom clamping preserves squareness without extra hooks.

The new test builds a 560×490 form, which is taller in ratio than a 320×240 frame. It waits until the x axis's AbsoluteMaximum reaches 330, which is the width plus the 10-unit margin, then refreshes and compares the absolute x and y scales. Next it resizes the form to 900×400, waits for x's AbsoluteMaximum to exceed 330, calls Zoom(0.01) to hit the zoom-out limit, and compares the scales again. The test needs the same retry-based wait the other display tests use.

That wait helper is currently private. Another test class now drives MainForm's LiveTick and waits for ellipse annotations, so I'll make WaitFor internal and share it. That test checks that the plotted error is a detected star's offset from the slit centre, not a centre of mass. It also checks that a frame with no star in the tracking box adds no point.

For the error plot, the existing test adds a point at 15 seconds that slides the window to 5–16. I'll give that point a y error of −3.5 and assert two things. The RMS (X) label reads 0.500", so only the newest point in the window counts. The y axis maximum becomes 4, so the range follows the magnitude of a negative error. The rest of the test, covering the reset button and the x-origin after a reset, stays unchanged.